The Excel writer helper has a few naming mistakes that make the code harder to read and search. The method that merges a block of cells is spelled "Marge" instead of "Merge". A local variable holding a parsed decimal is named as if it were a double. A loop casts a value that is already an int to int. Please tidy these up without changing any behaviour of the generated spreadsheets.

Right now the internal method `MargeCells` takes a top-left row and column plus row and column counts. It merges that range and aligns it top-left. The misspelling is easy to miss when someone searches for "Merge", so I'm renaming it to `MergeCells` with the same signature and body. Because it is internal, the callers are the report-building code that writes demo notices, descriptions, value spans and multi-row labels. Each of those calls has to be renamed in the same step or the build breaks. I'd rather rename outright than keep a forwarding alias. There is no outside consumer to protect, and an alias would leave the typo in place.

In the numeric cell setter, the value is parsed with `decimal.TryParse` into a local called `doubleResult`. The type is decimal, so that name is misleading. I'm renaming it to `decimalResult`. The dot-to-separator replacement and the fallback to a string value stay as they are. In the width-summing loop, `(int)i` casts a loop variable that is already an int, so I'm dropping the cast. None of this changes runtime output. The check that matters is that the project compiles with no stray `MargeCells` references. Existing report generation should produce the same merged ranges, widths and cell values as before.